The XML language now uses the new lexer's token ids (the 12000-range XmlTokenId provider) and its new AST node ids, but the typing handler that auto-opens the element/attribute completion list still checks the old token types and lexer state names. Those no longer match what the lexer produces, so completion-on-typing is broken. Typing a space inside a start tag, typing '<' in content or inside an unfinished tag, typing inside a fresh "" or '' attribute value pair, and typing at the end of an incomplete attribute should all open the completion list again.

The typed-character handler decides whether to open completion by reading the token at the caret. For a space it requires the token's lexical state to be XmlLexer.TagLexicalState. For '<' it accepts XmlLexer.DefaultLexicalState or TagLexicalState. The longer branch walks tokens backward and compares against XmlTokenType.AttributeValueDelimiter, ElementName, AttributeName and Equal. All of these names belong to the old token scheme. The rest of the language, including the new XmlTokenTagger and the AST walk that now switches on XmlAstNodeId, already works with XmlTokenId. So this handler is the piece still out of step.

For the lexical states I want two private constants in this class, DefaultLexicalStateId = 1 and StartTagLexicalStateId = 2, with a comment saying which XmlLexer state each stands for. The alternative is reaching into the lexer for named state members. I'm not confident the new lexer exposes those under names I can rely on, so it's simpler to keep the ids here. The risk is drift: I still need to confirm against the lexer that state 1 is its default state and state 2 is the state inside a start tag. A test should catch it if either value is wrong.

The token mapping mostly follows the descriptions on XmlTokenId. ElementName becomes StartTagName and AttributeName becomes StartTagAttributeName. The quote check becomes StartTagAttributeValueEnd. That fits because the caret sits between an auto-inserted pair, so the token at the caret is the closing quote and the one before it is the opening quote. The awkward one is Equal. The new lexer appears to have no dedicated '=' token, and the sign probably comes through as StartTagText. In the "before equal sign" test the existing Length == 1 check keeps that narrow. In the trailing switch, though, StartTagText sits next to StartTagAttributeName with no length check. Any start-tag text token at that point would open completion, so I need to verify that is acceptable.

The edge cases worth keeping in mind:
- A '<' typed inside an unfinished tag, which the lexer still reads as open. The state check covers this only if the lexer keeps the start-tag state there. It might instead emit StartTagNextTagStartDelimiter, and I need to see which state that token carries.
- A token that is null at the start or end of the document. Every check already guards against that.
- Single versus double quotes in the attribute-value pair check. That logic compares characters, not token ids, so it should be unaffected.

Beyond this handler, nothing else here should reference XmlLexer's state members or XmlTokenType. Any remaining uses elsewhere in the language need a look and should move to XmlTokenId, as the ancestor-finding code already has. The token id references in the switch have to be compile-time constants. The XmlTokenId members are const int, so the case labels work directly.

Tests should type into a document and assert whether the completion list opens in each case:
- A space after "<root ".
- A '<' in element content and a '<' inside an unclosed tag.
- A character typed between "" after "attr=".
- A '>' or whitespace typed right after "<a=b", the incomplete-attribute path.

They should also cover the negative cases: a space in plain content, and a '<' inside an attribute value. Those keep the lexical-state constants and the StartTagText mapping honest.